A premium shop package today carries only its counts, limits and bundled contents. It has no orb cost, no icon, and no idea when it stops being on sale. The shop list needs to draw each package's icon and show its cost. It also needs to tell when a package's sale period has ended, judged by the server's clock rather than the device's.

Today the premium item model holds addition, remain_count, buy_limit_quantity and the package contents. Its only derived state is IsOver, which is true when remain_count or buy_limit_quantity is zero or below. The new shop row view wants to set a UISprite from the item, and nothing on the model supports that. I'm adding an orb cost, an icon name and a nullable end_date so the server can omit it for packages that never end. IsClosed compares end_date against HttpClient.ServerTimeNow rather than DateTime.Now. The device clock can be wrong or changed by the user, and using the server's time keeps the closing moment consistent.

A null end_date means never closed. An end_date exactly equal to now counts as closed, because the comparison is <=. SetIcon lets the view stay simple. It assigns the sprite name directly, and a null or missing icon is probably not handled. Tests should pin down IsClosed with no date, a past date, a future date and the exact boundary. They should also check that these fields deserialize from the shop response.